Enabling HTTPS from the settings page can fail without anyone knowing. If two certificates share the same title, selecting one throws. If the certificate never gets bound to the web port, the page still reports success. Duplicate titles should work, and a failed binding should surface as an error.

Right now the handler looks up the chosen certificate with Single on Title. That throws whenever the certificate list has more than one entry with the same title, which can plausibly happen with renewed certificates in the store. Taking the first match is enough here, because we only need a thumbprint. It could be the wrong one of two identical-looking certificates, but that beats crashing. After the lookup, the thumbprint is cleaned of non-hex characters and the port is read from settings. Then a process runs, its output is collected into certOutputBuilder, and the code awaits its exit. Nothing checks whether the binding actually took effect, so the caller carries on as if HTTPS were set up.

I'll add a check after the process exits and is disposed. If the cleaned thumbprint is empty, or the collected output doesn't contain it (compared case-insensitively, since hex casing varies), I throw an InvalidOperationException that names the port. The empty case needs its own check because Contains on an empty string is always true. Tests should cover duplicate titles, an empty thumbprint, output without the thumbprint, and output with the thumbprint in different casing. The surrounding error handling probably already reports exceptions to the user, but that still needs a look.